After a factory reset, the Layout tab on the program's default profile is not reliable. The A4 page layout that the first start creates for the default profile's content is stored as the user's preset, not the vendor's. A reset probably treats it as user data, so adding a watermark, overlay, signature or other element can then fail, or can land on a page that is not A4. Every default the program creates on first start should belong to the vendor and survive a reset. Adding every kind of element, overlays included, should keep working on those defaults afterwards.

The layout editor tests build their fixture by storing what they describe as the program's first-start defaults. These are a root NovaProfilePreset, a temporary ContentPreset, and a temporary A4 LayoutsPreset, all created with PresetCreator.Vendor. The program's own first-start code does not match that. There, layPreset1, the default layout kept only inside the content's tree, is given PresetCreator.User. So the tests run against a friendlier database than real users get. Nothing exercises what happens to that layout once ResetFactory runs.

The cause is the creator on layPreset1. SavePreset makes the presets it is handed the vendor's, but this layout is not saved on its own; it keeps whatever creator it was given. A factory reset probably drops or rebuilds user-owned presets. That leaves the default content pointing at a layout that is gone or replaced, and a new element would no longer get the 297000-high A4 page. The fix in the program is to create layPreset1 with PresetCreator.Vendor, like the rest of the defaults.

I could simply keep the fixture hard-coding Vendor. But the fixture got out of step with the program once already, and it would again. Calling the program's CreateDefaults directly from the test probably pulls in the WPF application, which I want to avoid. So the fixture reads App.xaml.cs next to the test assembly. A regular expression pulls the creator out of the layPreset1.Creator assignment and parses it with Enum.Parse into the layout's creator. If someone renames the variable or rewrites that line, the match is empty and Enum.Parse throws, so the fixture fails loudly rather than drifting. For this to work, App.xaml.cs must be copied to the test output directory. That still needs a look in the test project file. I'll also reword the fixture's comment to say where these defaults come from and why the layout's creator differs from the others.

The new test resets the factory state with client.ResetFactory(Oem, true) and expects an empty string back. It then reloads the default profile and loads a ProfileLayout editor on it. It walks every LayoutKind in ProfileLayout.Kinds whose Feature is not null. For each one it creates a fresh preset of that kind's component type, saves it as an area preset, and adds it through the editor. It asserts that the added object's layout has a FormHeight of 297000, proving the element landed on the default A4 layout.

Going through every kind exposes a gap: PresetTypes has no OverlaysPreset. The lookup by kind.Component would therefore fail for the overlay kind before the real behaviour is even checked. I'll add OverlaysPreset, with its namespace import, alongside the other component presets.

Elsewhere, profile picks now refresh an open Layout tab through ListsRefresher, and the selection combo's SelectedPreset setter now only raises PropertyChanged. These are related fixes in the same area, but this test doesn't cover them. Their own tests pin them down. Here the test should pin down three things: the reset succeeds, every feature kind can be added afterwards, and each added element lands on an A4 page. The fixture's defaults should also keep matching the program's.